When I validate the M365 global admin connection and it fails, nothing tells me. If an earlier attempt had succeeded, the app still treats the tenant as connected even though the icon shows "not validated". A failed attempt should clear the connected state and explain why. Saving a report to a drive root such as C:\ should also work.

Today, after the source tenant's credentials are read, the code sets M365Connection_status to true and shows the validate image only when _service is not null. There is no else branch, so on failure the flag keeps its old value. After an earlier success, later steps probably still believe the tenant is connected, while the icon, reset at the start, says otherwise. The user also gets no feedback at all. I'm adding an else branch that sets the flag to false and shows a MessageForm with type 3, the title "Failed" and "Connection failed" followed by ErrorMessage. I could instead reset the flag at the top next to the icon, but the failure path still needs its own message, so one explicit branch covers both. I still need to check that ErrorMessage is filled in by this attempt and is not left over from an earlier one.

In the save-report path, strpath gets TrimEnd('\\') before being joined with the file name. For a root folder like "C:\" that leaves "C:", which probably joins into a drive-relative path. Joining code usually handles a trailing separator already, so I'm dropping the trim. Tests should cover a failure after a success (flag false, dialog shown) and saving to a drive root.